The safe-save writer swaps the new data file over the old one whenever Dispose is called explicitly. If writing fails partway and a using block disposes the writer while the exception unwinds, the half-written ".new" file still replaces the good data file. Only a save that completes should replace the old file. A failed save should leave the previous file as it was. A save made inside a catch block still has to work.

Today the override of Dispose(bool) first calls base.Dispose so the stream is closed, then checks only `disposing`. When that is true it deletes the target and moves the ".new" file into place. A finalized or abandoned writer leaves the old file alone. But a using block calls Dispose even when the body throws, for example from a failed write or a serialization error. In that case `disposing` is true and the truncated file is committed. I want to tell a normal Dispose apart from one that runs during unwinding, and I don't want to change every call site or ask callers to set a "completed" flag. Marshal.GetExceptionPointers returns a nonzero pointer while an exception is being handled. That alone is not enough, because a save started inside a catch block would see an exception already in flight and never commit. So I record the pointer in the constructor as exceptionAtStart and commit only if the pointer at Dispose time is the same.

Tests should check that a save that throws in the using body keeps the original file, that a normal save replaces it, and that a save made inside a catch block also replaces it. How GetExceptionPointers behaves on the target runtime still needs a look.